Tidy up two spots in the clip list control. The popup video-file string goes through a needless temporary, and the check-items loop builds throwaway list item controls before any row is read. Wasted control construction costs work and resources, so remove it without changing behaviour.

When sending files to the popup, the code joins the file names into videoFilesToLoad and strips the last "|" with Remove at LastIndexOf. It stores the result in a temp variable and only then assigns it to TC.AttachedPopupVideoFilesOpen. I can assign the Remove result straight to that property. The behaviour stays the same, including the existing edge case: if no "|" is present, LastIndexOf returns -1 and Remove throws, as it already does today.

In the check-items routine, LI and LF start out as new ListVideoThumbItemCtrl and ListFileItemCtrl instances. Those are full controls created on every call and probably never shown or disposed. I'll declare them without initializing. The loop presumably assigns each one by casting items from listDisplayObjs, but I still need to confirm every read comes after an assignment, or the compiler will reject the unassigned locals. A test should check that items are still checked in video view and left unchanged in explorer view.